When the taxpayer's item list is synced (bussid 87037), each item's invoice type code (fpzlbm), item code (zmdm) and item name (zm_mc) are dropped. Only the item code, name and the taxpayer's industry end up in the local item table. These three fields need to be kept with each item so later work can use them. Responses that don't carry the extra fields must still sync as before.

Today SetPmxx takes the rows from "as_return" and deletes the taxpayer's existing bm_pm rows inside one transaction. It then inserts one row per item with nsrbm, pm_bm (r[1]), mc (r[2]) and the industry code and name from selfInfo. The response row carries more than that: after ggxh, dw, dj and sl it appears to include fpzlbm, zmdm and zm_mc, which I take to be r[7], r[8] and r[9]. I'll confirm that ordering against the service definition. I'll add those three columns to the same insert rather than writing them in a separate update pass, so the delete and insert stay one atomic step per sync.

The main edge case is a shorter row, perhaps from an older server response that stops before these fields. Indexing r[9] there would throw and roll back the whole sync. So I'll only read the three values when r.Length > 9, and store null otherwise. bm_pm needs the fpzlbm, zmdm and zm_mc columns, which means a schema or migration change, and the code that reads bm_pm probably needs a look. A test should check that a row with at least ten fields stores the three values in the right columns, and that a shorter row still inserts with nulls.